The rendering form in the tunnel demo carries small readability problems: some framework calls use fully qualified names where short names would do, a few expressions have redundant parentheses, and the ball colour in the paint handler is declared far from where it is set, with stray blank lines around it. I want these tidied so the code reads consistently and is easier to maintain. Nothing about the demo should change: same timing, exit behaviour, ball layout, title fade and colours.

The update logic exits with System.Windows.Forms.Application.Exit() once time passes T_END + 1f, and OnPaint sets the smoothing mode through System.Drawing.Drawing2D.SmoothingMode.AntiAlias. Elsewhere the file uses short names such as Graphics, Color and PaintEventArgs, so the long forms stand out. I shorten both to Application.Exit() and SmoothingMode.AntiAlias. For that to compile, the file needs using directives for System.Windows.Forms and System.Drawing.Drawing2D; the first is probably there already given the form types, but I have to check the second and add it if it is missing. Writing g.SmoothingMode = SmoothingMode.AntiAlias is fine in C# because the property and the enum share a name and resolve correctly.

The parentheses around balls.Count in the yOffset formula and the extra outer pair in the alpha cast do nothing. Removing them leaves the same precedence: the subtraction still comes after the multiplication, and the cast still applies to the whole clamped Math.Max/Math.Min result.

In OnPaint, ballColor is declared at the top with no value and assigned only later as White in stage 4 and currentColor otherwise. I want to declare it at that assignment and drop the early declaration along with the doubled blank line. First I need to make sure nothing outside the block reads ballColor, including the stage == 5 path. Otherwise the narrower scope breaks the build. There is no new behaviour to test, so a successful build and a quick look at the stage 4 credits and the title fade are enough to confirm nothing moved.